In the trade shop's required-cost text code, the boolean saying whether the player owns enough to pay price times quantity is called `flag`. The name tells a reader nothing. It is passed into the item and coin text setters across several shop types. I want it to have a name that states what it means, so the branches read clearly, with no change in behaviour.

Right now the loop over `trade_shop.owns` computes whether `owns[i].num` is at least `prices[base.ixt].num * buyNum` and keeps the result in a local named `flag`. A comment explains it, but every use site hides the meaning. The value is passed to `SetNeedItemString` for ITEM shops and to `SetNeedCoinString` for SECURE_COIN shops. For MULTI shops it goes to one of the two depending on price type: 3 and 6 use the coin text, 4 uses the item text. CARD shops do nothing with it. I'm renaming it to `canAfford`, which says what it answers: whether the owned amount covers the total cost.

This is purely local. The comparison, the multiplication by `buyNum`, and the switch structure stay exactly as they are, and the two setters get the same argument as before. I'm not pulling the setter calls out or merging the duplicated MULTI branches. That would be a separate, riskier change, and the goal here is only readability. The variable is declared inside the loop body, so nothing outside can depend on its name. Nothing needs a test beyond confirming the code still compiles. The shop text and its affordability colouring should look the same as before for every shop type.